LabelPositionKeeperStage's data key fields point at opaque members of bXdP such as AX2p and DX20. Nobody can tell which keys they are without chasing the definitions. They should reference clearly named shared layout data keys so the code can be read and maintained, with behavior unchanged.

Right now the stage's four static keys, EdgeLabelPositionsDataKey, NodeLabelPositionsDataKey, IgnoredNodeLabelsDataKey and IgnoredEdgeLabelsDataKey, are initialized from members of bXdP with unclear names. The code works, but a reader can't tell which translator keys these are. The same cleanup is going on elsewhere. BundlingAlgorithmBase switches from bXdP.cXdf to LayoutDataKeys.CircularBundleEdgeBundlingDataKey, and the orthogonal code gets meaningful helper names. I'll point each field at the matching descriptive LayoutDataKeys member (TranslatorEdgeLabelLayoutDataKey, TranslatorNodeLabelLayoutDataKey, and the two TranslatorIgnored… keys). I won't wrap the old members in aliases inside this file.

The main risk is a mismatch. Each new member must be the very same key instance the old bXdP member was, with the same generic type: EQJ[] for positions and bool for the ignored flags. Otherwise the stage would read or write data under a different key than the translator uses. I probably need to check that LayoutDataKeys declares all four and that no other code still depends on the bXdP names. A test should run a layout through the stage with labels and ignored labels, and confirm the label positions survive unchanged.